GenerateCRC32_TS2 hardcodes its initial value and polynomial instead of using the declared CRC32 constants. The constant for its polynomial, CRC32_POLY_TS2, goes unused, and the class comment admits it. The two CRC routines should draw on one shared set of constants, and the comment should match.

Right now GenerateCRC32_TS2 starts crc at the literal 0xFFFFFFFF and XORs in the literal 0x04C11DB7 whenever the top bit is set. The class already declares CRC32_INIT as 0xffffffff and also has CRC32_POLY_TS2. The doc comment states outright that CRC32_POLY_TS2 is unreferenced and that the routine uses the literal. It also calls all the constants reflected, which doesn't fit a plain, MSB-first polynomial. I'll have the routine read CRC32_INIT and CRC32_POLY_TS2 instead of the literals. I'll also rewrite the comment: CRC32_POLY (0xEDB88320) is the reflected polynomial for GenerateCRC32, and CRC32_POLY_TS2 is the plain one. Before relying on it, I need to confirm CRC32_POLY_TS2 really holds 0x04C11DB7.

The catch is that these are private static fields, not const, so something could reassign them. I should check that nothing writes to them. Making them readonly or const is probably worth a look. A regression test should feed fixed byte arrays, including an empty one, to GenerateCRC32_TS2 and assert that the output matches what the literal-based version produced. For the empty array that is 0xFFFFFFFF.